The project-tree command enum is called `CommandId2`. The name says nothing about what the enum holds and is easy to confuse with `CommandId`. Readers of menu and node code cannot tell which command set they are handling. The enum should get a name that describes what it covers, and every user should follow the rename so nothing changes in behaviour.

In the library node's properties, the base constructor receives a null `CommandId2?` as its command. `GetCommandState` and `ExecuteCommand` match `command is CommandId2 id` against `ChangeLibraryVersion`. Every other command falls through to the base class. The enum's members are project-tree items: menus like `LibraryMenu` and `BuildMenu`, and actions like `ChangeLibraryVersion`, `FlashUF2` and `Properties`. The only problem is the name, which gives no hint of that and sits right next to `CommandId`. I'm renaming the type to `ProjectTreeCommand` and keeping every member name. I'm not merging the members into `CommandId`, because `MenuCatalog` relies on boxed values matching only their own enum type. That is how equal numbers in different enums, and repeated captions, stay separate commands.

The rename is purely mechanical. The same type swap has to reach this file's null default and both type tests. It also has to reach `MenuCatalog`, `SupportedTypes` arrays, the `ValueEditorNode` constructions, the Pico SDK `CanRunCommand`/`ExecuteCommand` signatures, and the comments that name the enum. Reflection or serialized type names could probably refer to the old name, and those need a look. A test should pin down that `ChangeLibraryVersion` still reports enabled and still dispatches on the library node, and that unrelated commands still reach the base handlers.